The comparison code for components uses opaque local names like str1, str2 and num. This makes the sorting logic hard to read and review. I want the locals renamed so the intent is clear, and the ordering behaviour must stay exactly the same.

The CompareTo logic for components of the same ComponentType strips every numeric or dimension token from each Name using the regex. It then compares the remaining text. If that text is equal, it walks the paired diameter arrays dia1 and dia2 up to the shorter length. The locals str1, str2 and num say nothing about their role. I rename them to baseName, otherBaseName and count, which describe the name left after removing the numbers and the number of pairs compared. The regex, the comparison order and the loop bound stay as they are. This is purely a readability cleanup, and the neighbouring document code gets similar small tidy-ups.

Renaming is enough. I do not restructure the method or change the comparison semantics, because behaviour must not move. A test should pin the current ordering. Names that differ only in their numeric part sort by the diameters element by element. Differing base names decide the order first. Arrays of unequal length are compared only up to the shorter one.